Two local variables in the input-binding code have misleading names. In GetText, a string holding a controller-specific label is named like a boolean check. In the key-scanning loop, a candidate KeyCode is named "output". Rename both for readability, with no change in behaviour.

In GetText, the result of GetTextIf360 is stored in XboxCheck. The name reads like a yes/no flag, but it holds the controller-specific label, which is returned whenever it is not the empty string. The summary comment already says that text takes priority, so xboxText states what the value is. In the loop that walks KeyCode by index, each value comes from System.Enum.ToObject, is tested with Moga_Input.GetKey, and is copied into GotKey when pressed. Calling it output suggests it is the method's result, when it is really one candidate key per iteration, so key fits better.

Both variables are local to their blocks, so renaming them touches nothing outside the method. The logic stays the same: the empty-string comparison, the loop bounds (i from 0 below total) and the assignment to GotKey. I leave the index-to-KeyCode conversion alone. No new test is needed beyond a check that the project still compiles and that binding labels and key detection work as before.